The class goal window keeps showing a hero's first score even after the hero changes, for example by learning a new class. Reopening the window should re-evaluate with the hero's current sources, so the badges reflect what the hero has now and do not go stale.

Right now `OagScore.Get` caches one JObject per Character. The first call queues the hero by storing null, and once a score lands it is returned forever. Nothing notices that the hero's main class, traits, learned classes or achievements have changed. So after `hero.Classes.Add(...)` the window reopens with the old strip values. My plan is to build a fingerprint of everything scoring reads, namely the main class ID plus the ID and star count of each trait, class and achievement. I keep it in a `Seen` map next to `Scores`. On each `Get`, if the fingerprint differs, I reset the entry to null so the hero goes back into the pending queue. Clearing the cache from every place that mutates a hero would depend on knowing all those places, so I prefer this. Rebuilding the string on every call costs a little, but the lists are small.

Test: extend the window-opened test so the hero learns Novice[2] and the window reopens. After a frame, the third strip should read +4, not the cached +1. I also add the same step to the screenshot script.